EPROM reads through the SMBus code return the wrong data. Reads at address 256 and above should come from the upper page, and lower addresses from the lower page. Today the page-select write that comes before the read does not reach the right SPD page-select address (0x36 for the lower page, 0x37 for the upper). The upper half of the EPROM cannot be read reliably, and lower-half reads depend on whatever page was selected before.

For ModuleFunction.EPROM, the code first sets the control register to 0x68000100 with DTI = EPROM_WRITE_PROTECT. It then triggers a command that selects the page. Below 256 it writes 0x8DB50000 to SMB_CMD_OFFSET. Otherwise it writes 0x8EB50000 and rebases the address by subtracting 256. The page-select target seems to be encoded in the low bits of the command's top byte. Those values look one step too low: the value used for the upper page is the one the lower page (0x36) needs, and the lower-page value probably targets no page-select address at all. So an upper-page read most likely returns lower-page bytes. I'll move each value up by one, to 0x8EB50000 for 0x36 and 0x8FB50000 for 0x37. The rebasing and the control-register write stay as they are. I'll also update the comment to say which select write each branch makes.

The page-select routine in the other SmBus class has to match. Its doc comment wrongly describes pages as device ids 0x06/0x07 and should say 0x36/0x37. Its command word also needs SMB_DTI_EEPROM_WRITE_PROTECT so that it targets the same device type. A test should read a byte at an address such as 0x105 and check that it differs from the byte at 0x05 when the two pages hold different data. It should also check address 255, the last byte of the lower page, and address 256, the first byte of the upper page, rebased to 0x00. Lower-page reads done after an upper-page read must return lower-page data again.